When the player fires, nothing is hit: the "fireHitpoint" object under the camera has a box trigger volume but no behaviour that deals damage or registers hits on whatever it overlaps. Shots should actually hit targets in front of the player, so combat works.

Right now the scene builder creates a "fireHitpoint" object parented to the camera, 5 units ahead. It gives it a box of size (4, 3, 10) created with the trigger flag set, disables that collider, and deactivates the whole object. That is the shape of a hit volume that gets switched on during a shot, but nothing on the object responds to what it touches. The firing logic can toggle it all it wants and no hit is ever recorded. The fix is to attach the player hit-point component, HBPlayerHitPoint, to the same object. Its trigger volume is already the intended hit area, and the muzzle flash is driven by separate components.

I'm adding the component before the SetActive(false) call, so it exists while the object is still active. I still need to check a few things in HBPlayerHitPoint. Does it handle Awake or OnEnable running while the box is disabled? Does it enable the collider itself, or does the gun code do that? Does it expect any fields to be set through Kit.Set? A test should confirm that firing activates the hitpoint and that a target inside the box takes a hit.